IDScrollableList throws a null reference error when it has no scrollbar assigned but one of the scrollbar visibility options (show on touch down, show on move) is turned on. This happens during touch handling, while items move, and when the scrollbar is hidden. A list without a scrollbar should scroll normally with those options set, without crashing or logging errors.

Right now IDScrollableList gates every scrollbar visibility change only on the flags. When _ScrollbarVisibleOnTouchDown is set, the touch-down path sets _Scrollbar.Visible to true and the release path sets it to false. MoveItems, when _ScrollbarVisibleOnMove is set, sets _Scrollbar.Visible to whether m_fCurrentScroll differs from m_fDestinationScroll. The hide block calls _Scrollbar.SetVisible(false) if either flag is on. None of these check that _Scrollbar is assigned, so a list set up without a scrollbar but with a flag left on (probably a default or a leftover inspector value) dereferences null on the first touch or scroll.

I'll fix it at each call site by adding _Scrollbar != null to the existing condition, not by clearing the flags at setup. Clearing them would change the configuration, and it would not cover a scrollbar assigned later. The change is small, and nothing else about scrolling, drag distances or auto focus changes. A test should build the list with _Scrollbar null and each flag enabled, then touch down, drag, release and trigger the hide path, and confirm there are no exceptions. It should also confirm that with a scrollbar present the visibility still toggles as before.